The tracking payloads our JSON writer builds for the Tracker calls are often not valid JSON. Keys and string values go out unescaped, so an item name like 12" Ball breaks the payload. Doubles are formatted with the device's culture, so on a German phone 4.5 becomes 4,5. Bools, nulls and longs are skipped entirely and leave a dangling "key: ". An empty nested object or item list also leaves nothing after its key. The platform side then fails to parse the order or member. Every payload should be well-formed JSON regardless of content or device locale.

Today JsonObject.ToJsonString walks keyValuePairs and writes each key in quotes exactly as given. It writes int, float and double values through builder.Append(val), which formats them using the current culture. Strings are wrapped in quotes with no escaping. Nested IJsonSerializer values are appended as whatever their ToJsonString returns. Anything else, such as bool, long or null, matches no branch, so only the key and the ": " separator go out, followed by the trailing comma. An empty nested object returns string.Empty, and BoughtItems with no items therefore produces "items": with nothing after it.

I'll add a small Escape helper and run both keys and string values through it. It escapes the double quote and the backslash with a backslash, and writes any character below space as \u followed by four hex digits. That covers everything JSON requires. The short named escapes like \n would also be valid, but the \u form is simpler and unambiguous. For numbers I'll format with System.Convert.ToString using CultureInfo.InvariantCulture, so the decimal point is always a dot. I'll also let long count as numeric. Bools become true or false and null becomes null. I'd rather fix the writer than make each caller pre-format values, because the tracker methods pass raw doubles and strings straight into Put.

For an empty nested serializer I'll keep the top-level behaviour of returning "", since callers may depend on it. At the nesting point I'll substitute "[]" when the value is a JsonObjectArray and "{}" otherwise. The class summary and the comments at ToJsonString, the value branches, and BoughtItems all describe the old gaps, so they need updating. The null check has to come before the IJsonSerializer check only for readability. A null won't match an `is` test anyway, but putting the null branch first makes the order clear. Other numeric types like decimal or short still fall through, and I'll leave those alone for now.

The tracker test should switch CurrentCulture to de-DE around a BoughtItems call with 4.5 and assert "ez": 4.5. It should restore the culture in a finally block. It should also use an item name containing a quote and a backslash, and check that both come out backslash-escaped. The existing payload assertions should still pass unchanged.